When I open the map page several times, for example by leaving it and coming back, the position updates start running more than once. The home pin also stacks up, so a new copy appears on every visit. The map should refresh the position only once per second while it is visible. It should stop cleanly when left and show exactly one home pin.

Right now OnAppearing adds a home pin without clearing the ones already there, so each appearance adds another. It then awaits UpdatePosition and only after that sets isTracking to true and starts a one-second Device.StartTimer. The timer keeps itself alive by returning isTracking. OnDisappearing sets isTracking to false, but the timer only checks it on its next tick. If the page reappears within that second, isTracking is true again and the old timer never stops, so it runs alongside the new one. The flag also goes true after the await, so a disappear during the first position fetch is undone. Timers pile up and UpdatePosition runs several times per tick.

I'll replace the bool with an int generation counter. Each appearance takes its own value, run = ++tracking, before the await. Each timer stops at its next tick once tracking no longer equals its run. OnDisappearing increments the counter, which ends whatever timer exists, even one that hasn't started yet. For the pins, both OnAppearing and the set-home handler should clear and then add a single home pin, so I'll put that into a ShowHome helper. A test should cover appear, disappear and appear again inside a second and check that only one timer stays alive. It should also check that repeated appearances leave exactly one pin.